The battle interface controller contains several variable names that no longer say what they hold, and they make the attack and turn-order code harder to follow. The field that stores the health component of the role whose action menu is open carries an army-related name, although it holds a RoleHealth. The attack movement code calls the computed stopping position `f`, and the role-sorting swap uses `s` for its temporary. These should be renamed to describe their contents, so the next person working on battle flow can read the code without tracing it. Behaviour must not change.

The private field `_currentArmyProperty` is declared as a RoleHealth. It gets assigned when a Player role with `abilityToAct` is clicked and the action box opens. Later, once a target is confirmed, its `gameObject` is passed as the attacker into `AttackStart`. The name suggests an army-level property object rather than the selected role's health component, and that is misleading exactly at the point where the attacker is chosen. I'll rename it `_currentRoleHealth` to match its type and the local `roleHealth` it is copied from. Since it is private, only the uses inside this class need updating: the declaration, the assignment and the `AttackStart` call. Other files shouldn't need changes, though a quick search for the old name is still worth doing.

In the attack movement code, `f` is the x coordinate where the attacker stops. It is 100 units short of the target, on whichever side the attacker approaches from. The comment above it already explains this, so `stopX` makes the variable match the comment. In the selection-sort over `allRoles`, `s` is just the temporary for the swap, so `tempRole` says that plainly.

I'm keeping the edits strictly to renames. The conditions, the 100-unit offset, the 200-unit menu placement and the sort order all stay as they are. The sort's comparison logic lies outside the lines I'm touching, so I'm leaving it alone. No serialized fields change: `_currentArmyProperty` is private and not marked for serialization, so no scene or prefab data should depend on its name, although that is worth confirming. A test or manual check should verify three things. Selecting a player role and then a target still makes that role attack. The attacker still stops at the same x position. Turn order from the sort is unchanged.